The room and floor dialogs reject a height of exactly 1 m, even though their error messages say the allowed range is 1 to 30 m. Users who enter 1 get an error that contradicts itself. A value of 1 should be accepted, so the validation matches the stated range.

In RoomDialog's OK handler, a non-empty TxtHeight is parsed with FloorDialog.ParseNum. The value is rejected when it is unparseable or matches h is <= 1 or > 30. FloorDialog does the same check with h <= 1 || h > 30. Both messages promise "от 1 до 30 м", so the lower bound is exclusive in code but inclusive in the text. That is an off-by-one at the boundary. Because the message describes the intended range, I fix the comparison and leave the text alone, turning the lower check into < 1 in both dialogs. The upper bound is already inclusive at 30, and the empty-field fallback to floor height in RoomDialog does not change.

Other places may validate heights the same way, so they are probably worth a look for the same <= 1 pattern. Tests should confirm that 1 and 30 are accepted, and that 0.99, 30.01, unparseable text, and (for FloorDialog) an empty field are rejected.